When a saved filter is opened in the filter editor, its comparison rule is lost. Whatever rule was saved, such as "greater than" on a number property or a specific text match, the editor resets it to the first rule listed for the property's type as soon as the property is set. The user sees a different condition than the one they saved, and re-saving silently changes the filter's meaning. Opening a saved filter should show its saved rule when that rule is valid for the property's type. The first rule should become the default only when the saved rule does not fit, for example when the user switches to a property of a different type.

Today each of the four subscriptions on Filter.SearchProperty (Text, Number, Bool, DateTime) calls LoadAvailableUsingRules for its type and then unconditionally sets Filter.SelectedRule to the first entry of AvailableUsingRules. WhenAnyValue emits right away with the current value. So when a saved filter is bound, the initial emission overwrites the rule that came with it. The DateTime branch already restores the date picker value on that initial emission, so it is clearly meant to keep saved state. The rule reset works against that.

I could try to skip the reset only on the first emission, for instance with a flag or a Skip. That is fragile, because the subscriptions are registered separately and the order of emissions matters. It would also still be wrong if the user picks another property of the same type, where keeping a still-valid rule is fine anyway. A cleaner rule is to keep Filter.SelectedRule if it is one of the newly loaded rules and otherwise fall back to the first. That covers opening a saved filter, switching between properties of the same type, and switching to a different type where the old rule does not apply. I'll put this in one private helper that the four subscriptions share, so each loses its duplicated fallback line.

The helper has to capture Filter.SelectedRule before loading, because LoadAvailableUsingRules clears the collection first and may cause bindings to push a null or changed SelectedRule. Membership should be checked with Equals on Item2, since the rule is probably an enum or similar value type and reference comparison would fail. The existing null check on AvailableUsingRules stays. LoadAvailableUsingRules calls Clear on the collection without a guard, so that check is probably redundant. Indexing the first element still assumes every type has at least one rule, which the old code assumed too. A rule that is shared across types, if any exist, will be kept when the type changes. That seems right, because it is still valid for the new type.

I should check whether other places still assign SelectedRule after loading rules. I should also check whether the view binds the rule selector in a way that writes back during Clear. If it does, the captured value protects us here, but the control could still show a stale selection until the property is reassigned.

Tests should open a filter with a non-first rule for each type and assert that the rule survives construction. They should also check that changing to a property of another type, whose rules do not include the saved one, resets to the first rule. A third case is changing between two properties of the same type, where the chosen rule should be kept.